Loading a saved signal from its XML description does not work. Reading version 1 of the format always fails: the signal's header (text, axis offsets and scales) is never actually read, and the method ends by throwing a not-implemented exception. The data chunks are not found either, so chunk offsets and compression settings are ignored. Users cannot reopen files they saved. Loading should read the text, the x and y axis offset and scale, and each data chunk's file offset, compression and data offset from the XML, and then finish without throwing.

Right now `loadVer_1` reads `signalNode["signal/text"].Value` and then runs `SelectSingleNode("signal/axis[child::name='x']")`. Both treat the path as if the element passed in were the parent of `<signal>`. The XmlElement indexer only accepts a direct child's name, not a path, so `"signal/text"` gives null. The XPath queries run relative to `signalNode`, and they probably find nothing because `signalNode` is most likely the `<signal>` element itself. `loadData_1` has the same problem. It checks that `dataNode.Name` is "data" and then still queries "data/chunk", which looks for a `<data>` child inside `<data>`. On top of that, `loadVer_1` throws `NotImplementedException` even when everything before it succeeds.

The second bug is the use of `.Value`. On an XmlElement, `Value` is always null, because the text sits in a child text node. So every `double.Parse` and `int.Parse` receives null. The `switch` on compression never matches "" or "none", and the error message prints nothing. The fix is to read `InnerText` everywhere, make the paths relative to the node passed in ("text", "axis[child::name='x']", "chunk"), and drop the throw. I am choosing relative paths over passing the parent element instead. `loadData_1` already asserts it receives `<data>` itself, so treating the argument as the element being described is the consistent convention. The callers of `loadVer_1` still need a check to confirm they pass the `<signal>` element and not its parent.

A few edge cases matter. An empty `<compression/>` now yields "" through `InnerText`, so it correctly takes the uncompressed branch. A missing `<compression>` element still gives null from the indexer and a NullReferenceException, and the same applies to a missing axis element. `GetAttribute("origin")` already works on the element and needs no change. Number parsing uses the current culture, which could break files with a "." decimal separator on other locales. That is worth a look, but it is separate from this fix.

A test should build a small XML document with a `<signal>` element containing text, x and y axes with known offsets and scales, and a `<data>` element with at least one chunk. The test should load it and assert that the text, `x.Offset`, `y.Offset`, `x.Scale` and `y.Scale` match and that no exception is thrown. It should run once with compression "none" and once with gzip, and it should check the data read starting at the given data offset.